In left-hand mode the magic stick effect faces the right way on one use and the wrong way on the next, and it can stay mirrored after switching back to right-hand mode. Separately, ending the celebration while a card is still flying with its glow makes the glow pool hand out the same glow twice. Both should behave consistently.

When the stick is used with mLeftHand set, I negate the x of usingMagicStick's localScale. That is a toggle, not a setting. If the stick object is reused between uses, which is probably the case, every second left-hand use flips it back. Nothing restores it in right-hand mode either. The fix is to set the sign outright: negative magnitude when mLeftHand is true, positive otherwise. This stays correct whatever state the object comes in with. A test should use the stick twice in left-hand mode and expect -1 both times, then switch the pref off and expect +1.

In the card-fly completion, the glow is removed from mUsingCardGlow and recycled without any check. CleanCelebrate probably recycles everything in mUsingCardGlow already, so a card that lands after a clean sends its glow back to the pool a second time. The pool can then give that glow to two callers. I can use the bool that List.Remove returns and only deactivate and recycle the glow when it was still tracked. The card itself is still hidden in either case. The test should call CleanCelebrate in the middle of a flight, then pull many glows from the pool and check they are all distinct.